Moving a Color toward a target with GoToValue behaves unlike the float version: speed acts as a fraction of the remaining gap, so the color creeps closer and never reports arrival unless speed is at least 1. It should step by |speed| per call and arrive.

Right now the Color overload of GoToValue packs both colors into Vector4s and scales the whole gap by Mathf.Abs(speed). With 0.25, each call closes a quarter of what is left. The arrival check compares that delta's sqrMagnitude with the gap's, so it only passes when |speed| is at least 1 or the gap is already zero. Callers who expect a fade to finish never get true. The float version takes fixed steps of |speed|, so I want the color to do the same: normalize the gap and scale it by |speed|. The existing check then snaps once a step would overshoot.

A zero gap normalizes to a zero vector, so the delta is zero and the check still passes at once. The comment needs rewriting to match. A test should drive black to white at 0.25. The gap is (1,1,1,0), about 1.73 long, so it should take six false returns and then land exactly on white.